In FlashLighting, the local that holds each lightning segment's random jitter is called `vec3`, which says nothing about its purpose. Give it a descriptive name so the lightning-drawing loop reads clearly. This is one of several similar readability cleanups, and behaviour must not change.

The loop runs from 0 to mSEG inclusive. Each pass builds a random vector in the XY plane. At the two ends it uses half of mOffRange; for interior points, where i is neither 0 nor mSEG, it uses the full mOffRange. That vector is added to a point lerped along the line from zero to targetPoint. Then z is forced to 0, and the result is passed to mLineRender.SetPosition. The vector is a positional offset from the straight line, so `offset` is the honest name. I'm not extracting a helper or restructuring the endpoint/interior branching. The goal is purely a rename, like `worldPoint`, `itemDistance` and `enemyCount` elsewhere.

The name is local to the loop body, so only its declaration, its reassignment in the interior branch, and its use in computing finalPos need to change. Before renaming, I should check that `offset` doesn't shadow or collide with an existing member. Behaviour stays identical, so no new test is needed beyond confirming that the file compiles and the lightning still renders as before.